When assigning a soil by clicking a layer, the soil pane's layer combo is filled from soil-database slots instead of the layers in the project. With an empty soil database, the pane cannot show the clicked layer. The combo should list every layer number, so the clicked layer is selected.

Right now TerrainListControl.LoadDati adds one entry to IndexComboBox for each ItemStore.tu slot after slot 0, in the same loop that fills TerrainList with the named soils. The CurrentIndex setter then sets IndexComboBox.SelectedIndex to Indice - 1. So the combo's length follows the soil database and not the number of layers. When the database holds few soils or none, selecting layer 3 goes past the end of the combo. The combo is really a list of layer numbers, so I take its entries from FoundationAnalysis.LayerCount.

I am moving the filling into the CurrentIndex setter. It adds the numbers from the current item count + 1 up to LayerCount and then selects the item. This way a layer added after the pane loaded still gets its entry, and existing entries are not added twice. I am not doing this in LoadDati, because it probably runs before the layers are final. The test builds two layers, inserts a third at -0.5 with the dialog closed automatically, calls LoadDati, sets CurrentIndex from StratoCerca(-4.0), and asserts that the combo text is "3". The summary comment should now say that the combo holds the layer numbers.